In the main window, clicking the title buttons along the top does nothing useful: the home page and the video list never refresh, and picking a course sub-category does not show the bought courses. The title buttons are also sized wrongly against the logo and home panel. The navigation needs to work again and the buttons need to fit the header band.

The title-button click handler recovers a button's index from its name. BuildTitleButton names each button "btns" plus its index, but the handler takes `ck.Name.Substring(8)`. For a name like "btns7", which is only five characters long, that call throws. So the handler never reaches the tag == 0 or tag == 8 refresh for the home page and the video list. The prefix is four characters, so Substring(4) is the right start, and I'll reword the comment so the number is tied to the prefix length. I could keep the index in the button's Tag or parse digits instead, but the naming scheme is fixed, and the smallest correct fix is to match the prefix.

The sub-category handler calls `buyCoursePanel.ShowData`. The panel's loading method is LoadCourseList, taking the same DataTable and flag, so that call has to change. The enclosing empty catch probably hides the failure today. For sizing, the button height uses `panHome.Height - picLogo.Height`. What I want is the band above panHome, which is `panHome.Top - picLogo.Height`.

A test should build frmMain the way Program does, show it, and click a sub-category. It should check that the course list shows that sub-category's courses, and that title button 0 refreshes the home page without an exception being swallowed.